Several reports in the spatial model client are wrong. Report No. 1 lists every object once per publish pair instead of once, and any object with an empty field loses a cell, so the HTML and CSV columns no longer line up with the header. In the alarm report, the station filters and the measurement filter point at the wrong table, and the conditions for two alarm categories are swapped. Report 9's duration headers don't match the buckets, and one summary never reports its rows as found. Each report should show the right rows under the right headings.

Report No. 1 builds its query from SPAObjects as a and PublishPairs as b, listed with a comma and no join condition. Whatever the filter region adds, nothing ties a row of a to a row of b, so the result is a cross product. Every object repeats once per publish pair and totalRows is inflated. I want one row per object, with its pair data where it exists, so I will make it a left join on a.Id = b.id. I prefer a left join to an inner join because an object with no matching pair should still appear, just with empty pair columns. The filter code starts the WHERE clause itself, so the join has to sit in the FROM part and not become one more filter.

The same report then drops null fields. In one loop a special value prints "/", and otherwise a cell is written only if reader[i] is not DBNull.Value. In the other loop the comment says it outright: null fields add no cell and no comma, so rows with nulls have fewer CSV columns than the header. Once the left join is in place, rows without a pair are full of nulls, so this gets worse. DBNull.ToString() returns an empty string, so the simplest fix is to drop the null check and always write the cell. A null then becomes an empty td and an empty CSV field, and the column count stays fixed. I keep the "/" branch as it is.

In the alarm query builder, the station filters use B.StationA, B.StationB and B.StationC, while the measurement filter uses A.SPAMeasurement2. The alarm conditions further down all use A.* columns such as NoData and LimitsViolation. So in this query A is the alarm table, which probably carries the station columns, and B holds the SPAMeasurement2 column. I will swap the aliases so station filters use A and the measurement filter uses B. I still need to confirm the FROM clause to be sure which alias has which column.

The switch on the query index also has cases 4 and 5 reversed. One is the "two or more alarm types" sum and the other is "no limits violation but Triplet_T_Value > 0". I will swap the case labels so each index gets the condition its row or heading expects. I need to check where sqls[4] and sqls[5] are labelled in the output. Otherwise the counts will just land under each other's heading.

Report 9 orders by StationB and TimeLen, and its headers read 0-10, 11-20 and so on up to 60>. The bucketing probably groups by tens, giving 1-9, 10-19, 20-29 and upward, so I will rewrite the HTML and CSV headers to 1-9 through 50-59, keeping 60> and Total. The histogram code elsewhere is also moving to bins that start at 1, so this matches. Still, I want to read the bucket expression in the SQL itself rather than rely only on that. Further on, one report loop resets Hardlimits, summaryCount and softlimits per group but never sets found. Whatever checks found afterward probably treats the report as empty, so I will set found = true there.

For tests, a Report No. 1 run on a database where one object has no publish pair should produce exactly one row per object. That object's row should carry empty cells, and every CSV line should have as many fields as the header. The alarm report filtered by station or measurement should return only matching rows. Categories 4 and 5 should hold the triplet-only and the multi-cause alarms respectively. Report 9 rows should line up with the new headers, and the summary that sets found should render its rows.